Undoing an insertion that ends at a table cell's end on a paragraph mark removes one character too many. The cell's closing mark is spared, but the final redo range still spans the full inserted size. The undo and redo record should cover exactly the trimmed text, so the cell structure survives.

When the inserted range ends at the end of its first cell and its text ends with "\r", the code pulls rangeOfInsertion.End back by one so the cell's closing mark is not deleted. Later, after the size is corrected, it resets the end as rangeOfInsertion.Start + size. That reset forgets the earlier cut, so the range again reaches the cell mark. The text read right after it for the redo record, and whatever is removed next, then includes that mark.

I'll keep a local trim that is 0 by default and set to 1 inside the same cell-end branch. I'll subtract it when the end is reset. Re-testing the cell-end condition at that point would be fragile, because the range has moved and size may have been corrected in between. Remembering the decision is simpler and clearer. Ranges that do not end at a cell end keep trim at 0 and behave exactly as before. A test should insert text that ends with a paragraph mark at the end of a cell, undo it, and check that the cell mark remains. It should also check that the redo text matches the inserted text minus that mark.